The no-fuel refuel test depends on however many coins the profile happens to hold. The emergency refuel is always granted and may push the player into debt, so the test should pin a known balance. It should also drop an unused local.

Right now the refuel test reads the profile's current coins, clicks refuel, and asserts the balance fell by the price. That only holds while the starting balance covers the purchase, or while no other rule limits it. The emergency refuel is a Debet purchase that is never refused, and too few coins simply go into debt. So the test should state that contract outright, not lean on whatever the default profile starts with. I set profileData.coins to 100 before the click and assert 100 - price afterwards. I also add a short comment saying the refuel is never refused. The fuel, slider and engine power asserts stay as they are.

A fixed value keeps the test deterministic even if the starting coins change. A separate case with fewer coins than the price could later check that the balance goes negative. Separately, GameClockBurnsFuelByThrottleStep stores the result of Play() in a squad local it never uses. I call Play() on its own there to remove the dead variable.